On the California Schedule-K screen, the scratchpad sometimes opens when saving the current entries has failed, so it works against values that were never stored. Help and override lookups also pick up the wrong context when the focused control has a name but no tag. The confirmation, scratchpad, override and help windows are shown modally and then left for the garbage collector, so their window resources build up over a long session. The scratchpad should open only after a clean save, lookups should resolve to the right line, and every modal window should be released when it closes.

This form shows several modal windows: two `talsaNorNew` confirmation boxes, the scratchpad, the `frmZALDATIAOverride` override window and `frmHelpShow`. Each is created, shown with `ShowDialog`, and then dropped. A form shown modally is hidden when it closes, not disposed, so its handles stay alive until finalization. In every case the result comes back through a global, either `BraneNo.gblnWarningConfirmInd` or `BraneNo.gblnCanBypassWarn`, and not through the form object. That means I can call `Dispose` straight after `ShowDialog` returns without losing anything. I'll put it there instead of wrapping each form in `using`, to keep the surrounding branches as they are. The scratchpad is the one exception. Its instance may still be read after the dialog closes, so I'll dispose it at the end of the block that shows it, once `CalculateRefundMeter` and `LoadStoredValues` have run.

The scratchpad gate checks `mblnErrFlag` after `VerifyAndSaveCustomerInfo()`. The comment above it says the scratchpad should open only when the save succeeded. I believe the save routine records its outcome in `blnErrFlag`, so the gate is reading a flag the save never updates. The fix is to test `blnErrFlag == false`. Before I change it, I need to check where each flag is assigned and make sure `blnErrFlag` is reset at the start of every save. Otherwise a stale error from an earlier save would wrongly block the scratchpad.

The override and help handlers have an outer test: `Convert.ToString(Tag) != null || Convert.ToString(Parent.Tag) != null`. `Convert.ToString` of a null object gives an empty string, not null, so that test filters nothing. The inner branch then takes the control's own tag whenever the control has a name, even if the tag is null, and ends up with an empty field or file list. Adding `this.ActiveControl.Tag != null` to the inner condition lets a named but untagged control fall through to the other branch. I expect that branch reads the parent's tag, but I'll confirm it. I'm not rewriting the outer condition now. It is harmless, and changing it would widen the scope.

For testing, the most important case is saving with a validation error and then asking for the scratchpad: it must not open. A clean save should open it, and after it closes the meter should recalculate and stored values should reload. For lookups, focus a named control without a tag inside a tagged container, then request help and an override. Both should use the container's context. Finally, open and close each dialog repeatedly and check that the confirmation results still drive the delete and cancel-override paths, and that the window handle count no longer grows.